The main form changes controls from background threads. The serial receive handler writes to the log box, fills the curve and threshold boxes and shows the BMS timer. The stop-communication path, which the polling and serial threads also reach, re-enables the address boxes, the radio buttons and the start button off the UI thread. Under Mono this can corrupt the heap through text measuring, and it fails once CheckForIllegalCrossThreadCalls is on. Every control update made from these threads should happen on the UI thread, so the app stays stable and the UI tests can run with cross-thread checks on in all of them.

Right now the serial data-received handler runs on the port's thread and touches controls directly. A frame whose length byte disagrees with its length appends "数据接收出错！" to txTextBoxLog. A function 0x14 reply goes into FileLogRecive. A reply whose register address matches g_staradrress is sent to CurveValueShow, ChargeDischargeEfficiencyCurveShow or ThresholdValueOrReThresholdValueShow, and the 0x7900 reply goes to BmsTimerShow. If an upgrade fails at step 2, m_update_error is called from the same thread. The stop-communication routine already wraps part of its work in this.Invoke, namely SetSerialPortStatus, UpdatePortNameToControl and resetting SerialPortTX. But before that call it sets Enabled on txTextBoxAddress, txTextBox11, txTextBox12 and the two radio buttons, and sets the start button's text. It is called from the polling and serial threads too, so those writes are cross-thread.

The cause is that WinForms controls belong to the thread that created them. On Mono, measuring text from another thread can corrupt memory instead of just throwing. The upgrade and log-export code elsewhere in the form has the same issue, and it probably needs the same treatment wherever it sets labels and progress bars from worker threads.

I'll marshal each UI touch with this.Invoke and a MethodInvoker, matching the pattern the stop routine already uses. I'm choosing the synchronous Invoke over BeginInvoke on purpose. After the curve and threshold display the handler calls autoResetEvent.Set, and the waiting sender should only continue once the boxes are filled, so the display has to finish before Set runs. The same reasoning covers FileLogRecive: the code right after it clears g_recive_flag. Also, on the malformed-frame path the code clears e.Data with Array.Clear right after logging, so queuing any work that reads e.Data asynchronously would be a mistake. For the stop routine, the simplest fix is to move the control writes inside the Invoke block that already exists. The flag and token cancellation stay outside it.

Some edge cases need thought. g_staradrress is read inside the invoked delegate rather than before it. Because the call is synchronous that is acceptable, but the value should not change while the call blocks. Invoke from the UI thread itself runs inline, so calling stop from a button click still works. One risk is deadlock: if the UI thread ever waits on autoResetEvent while a serial callback blocks in Invoke, both hang. It is worth checking that no UI handler waits on that event. Invoke also throws if the form handle is already gone, for example during shutdown.

For tests, I'll turn Control.CheckForIllegalCrossThreadCalls on in the shared test fixture before MainForm is created, instead of in one test only, so every scenario catches stray cross-thread writes. The upgrade test then does more marshalled work per line, so its wait for "升级完成" should get more headroom. The serial frame test should set an explicit receive gap with getRecieveTime so a busy machine does not split the frame. A test should show that connecting, reading curves, stopping communication and upgrading all complete with the check enabled.